The test helper that fills in forms strips leading tabs from every textarea before posting it back. A browser would post that text unchanged. Tests therefore send different content than a real user would, and cannot catch an editor that alters whitespace on a round trip. Textarea values should be posted exactly as a browser posts them.

The helper matches each textarea with a regex that already skips one optional leading \r?\n, which matches what browsers do. It then calls TrimStart('\t') before HtmlDecode. That extra trim is not browser behaviour. It probably covered up indentation in the rendered markup. It also means a save round trip in the tests can look clean while a real post would carry stray tabs into the stored content. I'll drop the trim and keep the single-newline skip and the decoding. Then a value that really starts with tabs reaches the server as the page rendered it.

This matters now because the HTML editor is being changed to load the selected shared item's text through EditValue. The new test must prove that this text reaches the textarea as it is and that Save leaves it unchanged. It should assert the exact textarea markup. It should also check that the notice block, after Save, reads "<p>The crane is out of order.</p>". A forgiving helper would weaken that check.